The Sent Mails page code-behind, UserInfo_FrmViewClientSentItems, has accumulated small redundancies. Values that are already strings get passed through Convert.ToString or .ToString(). Localized strings are stored in throwaway locals and copied on the next line. The date-filter paging path declares its variables as null and then assigns them straight away. None of this changes behaviour, but it makes the page harder to read and invites copy-paste of the same pattern elsewhere. I want these spots tidied so the page reads plainly, with no change to what users see or how filtering and paging work.

In several places this page does more work than it needs to. In Page_Load, the page title is set to "Sent Mails". The culture-specific name is then fetched into strCultureName and copied into strPageTitle. The Count query string value is wrapped in Convert.ToString before HtmlEncode, even though QueryString already returns a string and the surrounding condition has already ruled out null and empty. ddlSubjectFilter.SelectedValue is a string, yet both the subject filter handler and the paging handler call .ToString() on it. The row handler localizes the "To" header through a cultureStr temporary. The date branch of paging declares strFromDate and strToDate as null on one line and assigns them on the next two.

I'll collapse each of these to the direct form. That means assigning ResourceManager results straight to their targets, dropping the redundant conversions, and declaring the date strings at the point of assignment. I'm not restructuring anything beyond that. The initial literal assignment to strPageTitle stays, along with the null/empty guard on Count and the empty-string versus null arguments passed to GetSentItemsDetails. Changing any of those could alter behaviour or needs its own look. The inconsistency between null arguments in the subject handler and "" in paging, for example, depends on how GetSentItemsDetails treats them.

I need to check that each rewrite is value-identical. Convert.ToString(string) returns the same string, and the guard already excludes null. SelectedValue.ToString() on a string is identity. The temporaries are used once and never read again. So nothing else in the file or project should need to change. A test should pin down that the page title is still localized, that Count is still HTML-encoded into lblCount, and that subject and date filtering both survive a page-index change. Those are the paths these edits touch.